On the RM Limits screen under Mono, a bad edit in a limit cell can get past the save. Suppose an admin types something that is not a number, such as "12x" in Loss Limit. Save should refuse it with a message like "Loss Limit of trader1 is not a number: 12x" and send nothing. At present the edit does not reach that check the way it should. Limits the admin types must be validated on save, and must then show up unchanged in a trader's download.

When a download response arrives, the row-filling code writes the raw numeric fields from cfvRmLimits into the grid cells: CySingleQtyLimit, CyOverallQtyLimit, CyLossLimit, CyGrossExposure and the rest. Under Mono, a cell that is first given a number seems to take on that numeric value type. When the user later types text into such a cell, the edit is handled as an edit of that number. Text that is not a number, such as "12x", then never arrives at SaveRmLimits as the string the user typed, so the save's "is not a number" check cannot report it. The existing tests hid this because they assigned strings straight to Cell.Value and skipped the editing path altogether.

My fix is to store every one of these values as text by calling ToString() on each field. The cells then hold strings, just as a user's edit produces, and the save's parse-and-validate step sees exactly what was typed. I could instead set ValueType or handle the grid's data-error event per column, but that adds Mono-specific handling in several places. Keeping the cells as text is simpler and fits a save that already parses strings. The userId cell already holds text, so it needs no change. One side effect matters: values read back from the grid are now strings, so anything that compares them as numbers needs a look. ToString() uses the current culture, which is probably fine for integers.

The tests should type through a real edit: set CurrentCell, call BeginEdit, then set EditingControl.Text. Typing "12x" into lossLimit must make the save return the refusal message and send nothing. In the round-trip test, the trader's cells should come back as the strings "500" and "1000000".